The two `Stream` copy helpers use local variable names that do not describe what they hold. `minBytesToStream` is really the count of bytes still owed to the destination, and `bytesAddedToQueue` is the count returned by the last read. No queue is involved. The exception log in the first overload already labels these values `bytesLeftToStream` and `bytesRead`, so the code and the log disagree. Please make the names in both overloads match what the values mean and match the log text. Copying behaviour and return values must not change.

Both overloads work the same way. The first takes a `Stream` and is an instance method. The second takes a `BinaryReader` and is static. Each one checks out a buffer from `ByteArrayPool` and loops while bytes remain owed and the last read returned something. Each read asks for at most `ByteArrayPool.ByteArraySize` bytes, or for only the remainder when that is smaller. The loop writes whatever was read to `dest`, subtracts it from the remaining count, and stops early on a zero-byte read. The return value is `length` minus what is still owed, which is the number of bytes actually streamed.

The problem is only in the names. `minBytesToStream` starts at `length` and goes down with every write, so it is the number of bytes left to stream, not a minimum of anything. `bytesAddedToQueue` holds the result of `src.Read`. Nothing is queued; the bytes go straight to `dest.Write`. The catch block in the first overload already prints the values as "bytesLeftToStream=" and "bytesRead=". Anyone matching a log line to the code has to translate between two vocabularies. I will rename the two locals to `bytesLeftToStream` and `bytesRead` in both overloads, so the identifiers, the log labels and the explanatory comments all use the same words.

The code invites some other tidy-ups that I am deliberately leaving alone. The `bytesRead > 0` test in the loop condition is redundant with the explicit `break` on zero. The initial value of 1 exists only to get into the loop the first time, and the Portuguese comment says so. A do-while or a `Math.Min` for the read size would be neater. All of these would turn a pure rename into a logic change, though, and the point here is that a reviewer can confirm nothing behaves differently. So the sentinel, the ternary and the break all stay as they are, and only the identifiers change.

The edge cases need checking only to confirm they are untouched. A `length` of zero or less skips the loop, because the remaining count is not greater than zero, and returns zero. A source that ends early still returns fewer bytes than requested. The exception handling also stays as it is: the first overload catches and logs, while the second lets exceptions reach the caller and checks the buffer back in from its `finally`. Both keep their existing read-size selection, including a short final read, such as the 1808 bytes in the comment's 10000-byte example.

Nothing outside these methods should need to change. The variables are locals, and the method signatures and return values stay the same. I still want to search the project for the old names in case comments or documentation elsewhere mention them. The log format string already uses the new labels, so it stays identical.

Tests should pin down that behaviour is preserved rather than test the rename itself. One test copies a length that needs several blocks and checks that exactly `length` bytes arrive and that count is returned. Another uses a source shorter than `length` and checks the return value equals the bytes actually available. Another passes a zero length and expects zero. Each of these runs against both the `Stream` and the `BinaryReader` overloads.